When a file transfer starts, resetting the progress bar takes three separate trips to the UI thread: one to set the minimum, one for the maximum, one for the value. The reset should happen as one UI update, so the bar never shows a half-configured state and no needless cross-thread calls are made.

Right now the worker code opens the FileStream on comboBox_File.Text, reads the total length into nTotal and sets nSend to 0. It then calls UpdateControls three times in a row, each with a delegate that sets one property: progressBar1.Minimum to 0, Maximum to 1000, and Value to 0. UpdateControls probably marshals each delegate onto the UI thread, so this costs three marshalled calls. Between them the bar sits with a new minimum but the old maximum and value, which could be visible or could fail if the old Value falls outside the new range.

I'll fold all three assignments into one delegate passed to a single UpdateControls call. The order stays minimum, then maximum, then value, so Value = 0 is set only after the range is 0 to 1000. Nothing else needs to change. A test should check that after a send starts the bar reads minimum 0, maximum 1000 and value 0.